When no camera is selected in search criteria, CameraIds hands back an empty list. Consumers should instead get a clear signal meaning "all cameras". Also, resetting the criteria should leave the one-hour time window actually in effect instead of disabled.

Right now CameraIds returns the backing _cameraIds list even when it is empty, and UseCameras reports whether the count is above zero. A caller that passes CameraIds straight into a query could read an empty list as "no cameras" and get nothing back. I'll have the getter return null when the list is empty, and document null as "all cameras". Keeping the list non-null internally means Clear still works and UseCameras stays as it is. Callers that iterate or add through CameraIds probably need a look, because they would now hit null. Any that add cameras through the getter would fail as soon as the list is empty.

Initialize already sets EndTime to now and StartTime to an hour earlier. But it also sets UseTimeInterval to false and IntervalHours to 0, so the documented "last hour" never takes effect. I'll set the interval on with one hour, so the defaults agree with the StartTime and EndTime it computes, and I'll reword the summary comment to say the hour is measured before the search starts.

Tests should check three things after Initialize: CameraIds is null, UseCameras is false, and the interval is on with one hour. They should also check that CameraIds returns the list once a camera is present.